The specific item detail screen does not follow its tabs. Purchase history labels show whatever tab is open, and the other sections are not tied to their tab flags either. The screen should show only the section for the open tab: item details, issues, bin location and stock, purchase history, or transactions. The page title should follow the view model. The other item detail screens are being built in code rather than XAML, and this screen should match them so its layout and bindings are kept in one place. The same view model properties should stay in use.

Right now the page's constructor calls the XAML-generated InitializeComponent and then sets a new SpecificItemDetViewModel as BindingContext. The page also carries the XamlCompilation attribute. The code-built sections are inconsistent. CreateTransactionsDetails binds its own layout's IsVisible to TransactionsVisible, and its comment says the purchase history labels always show. So only transactions respond to the tab state. Nothing I can see ties item details or purchase history to ItemDetailsVisible or PurchaseHistVisible. That is the bug: the tab flags exist on the view model, but most sections ignore them.

I'll make InitializeComponent a private method that builds the whole page in code, the same way CatalogItemDetailsScreen now does, and drop the XamlCompilation attribute. It binds Title to ScreenTitle. It builds an item details stack from the ten CatItemDetailsObj.ItemDetObj fields using CreateBoundLabel and binds that stack to ItemDetailsVisible. It wraps the result of CreatePurchaseHistoryDetails with a binding to PurchaseHistVisible. It puts item details, issue and stock details, purchase history and transactions into a padded StackLayout inside a ScrollView. Transactions keep their own binding, and I'll trim that comment, since purchase history no longer always shows. In the issues helper, the issue name label gets bound to IssuesVisible. I'm binding per section rather than swapping Content on tab change because each flag already exists, and bindings keep the view free of tab logic.

The constructor no longer lives in this file. I still need to check where the page is constructed and where SpecificItemDetViewModel is assigned as BindingContext. Without that, every binding resolves against nothing. The XAML file also has to go, or its generated InitializeComponent will clash with mine. A test should flip each visibility flag and confirm that only its section hides. It should also confirm the title tracks ScreenTitle and that the ten item detail labels show the matching ItemDetObj values.